When a new file is imported over a record that already has an attachment, the old file is not actually removed. After saving, the server still holds the old file next to the new one. Replacing an attachment should leave only the new file on the server.

Today the import handler in the DBGFML module works in this order: it calls record.SetIsNull("FileID", true), then OnDeletedAttachment(record), then writes the new fileRecord.ID. OnDeletedAttachment probably finds the file to delete by reading FileID from the record. Since that field is already null when it runs, it has nothing to delete, and the old file is orphaned on the server. The comment above the code describes the same broken order.

The fix is to call OnDeletedAttachment first, while FileID still points at the old file, and then null the field and set the new ID. I keep the explicit null rather than overwriting FileID directly, so whatever null-handling follows still sees the same transition. I also need to check that OnDeletedAttachment copes with a record that has no file yet. The MC renaming based on oldFilename, which is read before the dialog, does not change. The HTFB import has the same bug and gets the same reordering. A test there should import over a template that already has a file, confirm the overwrite prompt, save, and assert that FileInfo holds only the new file name.